In BuildHouseScreen, the local variable in ShowKittySelectSpaceMessage is named `huge`, even though it holds the result of KittyMessageUI.MakeHUD(). The name reads like a typo and misleads anyone reading the code. It should be renamed to match what it is, and behavior must stay exactly the same.

ShowKittySelectSpaceMessage builds a KittyMessageUI through KittyMessageUI.MakeHUD() and stores it in a local called `huge`. It sets that local's position to KittyMessageScreenPosition.TopCenter and passes it to Top.Instance.Kitty.ShowTitle with the "#kittyUIBuildMessage01" key, TopKittyMessage.MessageType.UI, and true. `huge` is probably a slip for "hud". Someone skimming could take it to mean a large message style, which is not what MakeHUD produces.

I am renaming the local to `hud` everywhere in the method. It is a local, so nothing outside the method can refer to it, and the factory call, position, message key, type, and flag all stay the same. There is no runtime behavior to test. The only check needed is that the project still compiles and that the build-house tutorial still shows the same top-center message.